The sorting and grouping code in StackList is hard to follow because several names say the wrong thing. The sort-order index is called `slot`, which reads like the Slot sort or a grid cell. The grouping dictionary is called `totals` but holds group entries. The name-sorted label copy is called `index`, and output arrays are called `values`. The grid width 32 is written out as a bare literal in the slot placement. I want names that say what each thing is, and the width taken from the shared module-format definition, with no change in sorting, grouping or transfer behaviour.

StackList has several locals and fields whose names fight the code around them. In Sorted, `slot` is the integer form of the Sort enum, used to index the `ordered` cache and `Comparisons`. It sits right next to a branch on `Sort.Slot` and a call to PlaceSlots, so a reader can easily take it for a grid slot. I'll call it `orderIndex`. The field `totals` is a prefab-keyed dictionary of merged group Entries, cleared in Reset and in the grouped View. "Totals" only describes the Count sums inside those entries, so `groups` fits better.

In the ranking pass, `index` is a copy of `labels` sorted by name so dense ranks can be assigned while `labels` keeps load order. It is not an index of anything, so I'll name it `byName`. SortNumbers uses `names` for the result of `Sorted(Sort.Name)`, which is the same idea, so it gets `byName` too. The parameter `values` in both SortNumbers and PlaceSlots is the array being filled. In SortNumbers that is confusing next to the local `Value` function, so it becomes `result`. In TransferIds the one-use `unique` boolean only wraps `entry.Stacks == 1`, so I'll test that condition directly. The comment above it already explains it.

The one change with some substance is in PlaceSlots. The bound check and the cell index use a literal 32 for the grid width, and the width means the same thing as the module layout width. I'll use `ModuleFormat.Width` in both places. Before relying on it I need to confirm it is 32. The comments say the tiers are read as rows of 32 cells and that x 5, y 2 maps to cell 69, which is 2·32+5, and placement must match those comments exactly. I'm also dropping the `(long)` widening on the y check, leaving `(uint)at.y >= cells / ModuleFormat.Width`. I need to check the types: with `cells` long or int and Width an int constant, C# promotes a uint-against-int comparison to long. A negative y then still becomes a large uint and fails the check, which is what the comment about the uint casts promises. The x check compares a uint with the constant too, but the int constant converts to uint, so that comparison stays in uint. If Width were unsigned or `cells` had some other type I'd look again. I can't just keep the literal, because the point is to stop the two definitions of the width drifting apart.

None of this should change output. The counting sorts, the suffix-sum layout, the fallback to `Comparisons[orderIndex]`, and the caching into `ordered` all keep their logic. Grouped View still merges labels by prefab under the first label in load order. Every rename has to cover every use, including `groups.Add` and `groups.TryGetValue` in View and the `Clear` in Reset. Since these are private names, the compiler will catch any I miss.

This goes with a wider naming pass in the same UI code. The shrine grid's `starX` and the shadowing `badge` local get clearer names. The row button's `mark` and `pip` become `starButton` and `colors`. InventoryPage's `one` becomes `oneStack` and compares against `Filter.Everything` instead of 0. The pointer filter drops the `ValheimInput` alias for `ZInput`. Those don't touch StackList, but the same principle applies to them.

Tests should pin down behaviour. The Slot sort places a stack at x 5, y 2 after one at x 4, y 2 and before row 3. A negative or too-large coordinate, and a duplicate cell, fall back to the comparison sort. The Name sort keeps load order within equal ranks, for example Axe and axe. Quality and Stack sorts put larger values first and keep name order on ties. A grouped view sums Count and Stacks per prefab, and a single-stack entry transfers just its own Id.